Loading the manufacturer configuration fails unless every optional text field is present, even as an empty object. These are the website and about-page links, address, mail, phone, PDF name, and groups 3 to 20. A missing optional field should read as an empty string, so configurations can leave out what they don't use.

Today GetOptionalLocalizedValue passes its dictionary straight to TryGetLocalizedValue. That method throws on a null dictionary, and its doc comment says so outright: even optional fields must exist in the configuration. When a JSON configuration omits a field, the deserialized dictionary is probably null, so reading the config blows up. The tests work around this by filling in about two dozen empty objects. The fix belongs in the optional getter. I'll treat a null dictionary there like a missing translation and return string.Empty. I won't loosen TryGetLocalizedValue itself, because required fields probably rely on it throwing when they're absent. I'll update both doc comments to match.

The test helper can then drop its loop that fills the fields and keep only an empty WebsiteLinks. That way the empty-but-present case is still covered. The test should assert that WebsiteLink, ManufacturerMail and Group20DisplayName all come back as string.Empty. This covers a present-but-empty field and two absent ones, one of them the last group.